Starting a conversation with a contact from the contact's "write message" action has two problems. Any message text the user has already typed is dropped. The newly created chat is also never stored locally, so messages in that conversation have no local chat to belong to. The chat page should open with the text prefilled, and the chat should be stored locally before the page opens.

Today WriteMessage asks the server to create or return the chat for this contact. On success it builds a ChatListElement from response.Chat and pushes ChatMessagesPage. The view model gets an empty string, so messageText is ignored, as the summary comment admits. Nothing writes response.Chat into the local database, but the conversation probably stores its messages under a local chat row. A brand-new chat would have no such row. The fix is to call ChatRepository.UpdateChat with response.Chat before navigating, and to pass messageText through to ChatMessagesViewModel. The comment should be corrected so it only says userId is unused.

The same add-chat-then-open flow exists in a couple of other view models, and they need the same UpdateChat call first. The chat-list refresh code also needs a fix: it checks the new object's IsMute instead of response.Chat.IsMute before copying it. One risk is that UpdateChat probably reads ChatId and other nullable fields, so this needs a check. Tests should pin down that the chat row exists before the page opens and that the typed text arrives prefilled.